On the hardware setup page's rules tab, I can turn on "print above an amount" and type the amount into its box, but the typed amount is never saved. Typing a threshold and pressing Save should store it as the register's print policy threshold.

HardwarePageViewModel exposes ThresholdText as a read-only property that returns thresholdText. The amount box binds to it, so whatever the user types never reaches the view model. The threshold's Current value stays at what was loaded, Save finds nothing changed, and the setting is never written. The fix is to give ThresholdText a setter. Valid text should set the threshold. Text that can't be parsed as an amount is kept as typed and flagged through ThresholdInvalid. In that case Current goes back to Saved, so Save has nothing to send. I'm not adding a separate command for this, because binding two-way keeps the box consistent with the other rule fields. After each edit the setter has to raise notifications for both properties and call Reevaluate.

The test drives the real UI. It selects RulesTab, sets IsPolicyAbove, and finds the visible AffixBox whose BoxName matches ThresholdRow.Label. It types "500", saves, and then waits until the effective PrintPolicyThresholdScaledUnits for the register scope equals 5_000_000. That pins the typed-to-scaled conversion as well as the persistence.